On Mono, the entry editor dialog and the other Paloma dialogs close when OK is pressed, even when validation fails. An empty name or a malformed URL shows the error box, but the dialog still closes. When input is invalid, the dialog should stay open with the error shown, and it should close with OK only when everything validates. This should behave the same on Mono as on .NET.

In this form, the OK handler builds an error string: one for an empty name, another for a URL that `Uri.TryCreate` rejects as absolute. If there is an error, it shows a MessageBox and returns. Otherwise it copies the text boxes, the parsed url and the selected icon (`IconPack.ICON_DOCUMENT` plus the selected index) into `fields`, then sets `DialogResult = DialogResult.OK`. The password dialog and the new-database wizard repeat the same show-or-accept block. The likely bug is that the OK buttons carry a DialogResult in the designer. On Mono that closes the dialog even if the Click handler leaves it at None, so the early return does not keep the dialog open.

I'll put the show-or-accept step in one internal static helper on `NewDatabaseWizard` and call it from all three dialogs. I'll also check that the OK buttons' DialogResult is cleared in each `InitializeComponent`. In this form, `fields` should be filled only when there is no error. Tests should pin down that an empty name or a bad URL keeps the dialog open and leaves `fields` unchanged, while an empty URL is accepted.